The ant scripts use clip-name constants that are misspelled or numbered in ways that say nothing about what they hold. In the rare-ant script, ACTINO and IDLE00 read like typos rather than names for the action and standby clips. Some touch handlers also write out UnityEngine.Vector3 in full even though the namespace is already imported. I want these names cleaned up so the scripts are easier to read and search, with no change to behaviour.

In this rare-ant class the constants IDLE00 and ACTINO hold the clip names "AntRareStandby" and "AntRareAction". The idle touch handler takes a UnityEngine.Vector3, written out in full even though the file already has `using UnityEngine`. The constants are used in the animation setup calls to RunStateAnimAdd, in EndFlyAnimation's CrossFade back to idle, and in JudgeStateTransfer's IsRunning check. The names are the only problem. ACTINO is a misspelling and the "00" suffix adds nothing. I rename them to IDLE and ACTION. That matches the IDLE constant that SL2_AntB probably already uses, and AL2_RAnt is being changed the same way, with its CLICK becoming WALK.

The string values stay exactly the same, because they must match the clip names in the asset. Renaming only the C# identifier keeps every runtime lookup the same. The constants are private to the class, so every use has to be updated inside this file, including the RunStateAnimAdd pair and both runAnim lookups. Shortening the Vector3 parameter type changes nothing in the override signature, since it resolves to the same type. No test has to pin down new behaviour. It is enough that the project still compiles and that tapping the idle ant still plays the run clip and later crossfades back to standby.